The server-online checks leak connections: each call fetches a response and never closes it, so repeated checks can hold connections until they are garbage collected. The overload that takes a request variable also never hands the new request back to the caller. Both checks should release their connection, and that overload should actually return its request.

Right now both IsServerOnline variants create a WebRequest, set a 20-second Timeout and call GetResponse, discarding the result. That response holds a connection until the finalizer runs. With a small per-host connection limit, a few checks in a row can stall later requests to the same server. Closing the response right after GetResponse succeeds frees the connection at once. If GetResponse throws, there is nothing to close, and the catch still returns false. The second overload's wreq parameter is passed by value, so assigning WebRequest.Create to it changes only the local copy, which contradicts its doc comment about replacing the request. Making it a ref parameter fixes that.

Changing to ref breaks every caller of the two-argument overload. Each one needs to pass `ref` and an assignable variable, so I still need to find and update them all. A test should check that the caller's variable holds the new request after the call. It should also run the check many times against one host without running out of connections.